Every report preview in the application should open in one shared preview window. Today frm_Detail_List's three print procedures, for the receipt/voucher, the receipt and the 80 mm label, use one preview form. Other screens, such as the salary slip, home-inspection list and receive/pay screens, use a second, nearly identical form. Having two previews means any fix, setting or layout change has to be made twice and can drift apart. Printing from the detail list should look and behave exactly like printing from everywhere else, with the same dialog, viewer and refresh behaviour.

In frm_Detail_List, each of the three preview procedures follows the same pattern. It sets the wait cursor, opens a With block on the default instance of frm_PrintPreview, builds the SQL (which, in the first and third procedures, depends on TypeM for income versus expense), fills the report object and binds its DataSource. It then assigns the report to .ReportViewer1.ReportSource, calls .ReportViewer1.RefreshReport() and shows the form with .ShowDialog(). The report classes and queries are fine. What varies is the target: frm_Save_Money and frm_Save_Money_List also use frm_PrintPreview, while frm_em_salary_bil, frm_Home_inspection_List and Frm_NewRCV_Pay use frm_Print_Preview. Both forms expose a viewer named ReportViewer1.

The cause is two preview forms that grew in parallel. The project is settling on one form, frm_Repot_Print_Preview, whose viewer control is ReportViewer_PrintPreview. The spelling "Repot" is unclear, but every caller uses it consistently, so I keep it rather than introduce a third variant. The descriptive control name also reads better than the designer default inside a With block.

I could keep frm_PrintPreview as a thin wrapper that forwards to the new form, which would avoid touching the callers. But that leaves three names for one dialog and hides which viewer is being driven. The With block already isolates the form reference to one line per procedure, and the viewer reference to two. Repointing those directly is small and leaves nothing to maintain. For the same reason I won't merge the three procedures into a helper here. Their report setup differs, and the goal is only to route them all to the shared preview.

The edge cases are mostly about the default instance. The form is reused across calls, so every path must set ReportSource before RefreshReport. Otherwise a second preview could show the previous report. All three procedures do this. The Bil_Remark reset at the top of the label procedure must stay where it is, before the With block, so repeated prints don't accumulate terms. Because ShowDialog is modal, nothing after it depends on the form's state.

Every caller in the other screens has to move at the same time, as well as the third procedure in frm_Save_Money_List. Whether the old frm_PrintPreview and frm_Print_Preview forms can then be deleted still needs a project-wide search for remaining references. To test, I would open each of the three previews from the detail list, for both income and expense types. Each should show the correct report in the shared dialog. A second preview should replace the first rather than show stale content, and the label's remark text should not repeat.